Reading the tone spec version for the output indicators should say plainly which parameter group it reads from. The other callers of GetParamValue are moving to an explicit group argument. This call should read the same non-channel parameter at index 0 and stay consistent with them.

When the OutputIndicators memory block exists, this code reads TONE_SPEC_VERSION from SignalGeneratorContextual to decide which PresentationBeepToneAdjustment entries to read. It calls GetParamValue with only a memory type and parameter. Elsewhere, for example in SetLevelAndFrequencyForTone, those calls now pass a group index. The group constants document that a non-channel parameter lives at index 0, which matches the engineering instrument's channel-less read. The two-argument form probably no longer fits the signature the callers use, so this call has to follow.

I'll pass GroupIndex.None rather than a literal 0, so the intent is readable and matches the other callers. Ear1 is wrong here because TONE_SPEC_VERSION is not a per-ear acoustic limit. Behaviour should not change. A test should check that the same spec version is read as before, and that entries 5 to 7 are still gated exactly as they were.